The drill-down queries select two context columns, __DrillDown.ContextId and __DrillDown.ContextIncarnation, that no drill-down table holds. They also select bare column names. Each drill-down query should select only its drill-down values, in a stable order, so the results line up with the drill-downs.

Right now each result's SqlSelect starts with __DrillDown.ContextId and __DrillDown.ContextIncarnation as fields. It then adds the drill-down keys' ColumnName values, turned into fields with AsSqlField and ordered by OrderByDrillDownSelector. The drill-down tables hold no context columns, so those two fields point at nothing. They also shift every real column two places to the right, while the code that later pairs the rows with the drill-downs probably expects positions to follow the drill-down order directly. Selecting a plain field named after the key also ignores the expression that each drill-down value already carries.

So I'll build the fields from the drill-downs alone, keeping the OrderByDrillDownSelector ordering and selecting pair.Value.Expression. A short comment will record that the order matters and why there are no context columns. I keep the ordering instead of sorting the fields by name, because the pairing depends on it. One case needs a look: a result with no drill-downs now produces an empty field list, and I'm not sure SqlSelect accepts that. A test should check that a result with several drill-downs yields exactly that many fields, in selector order, each equal to its value's Expression, and with no __DrillDown fields.